The loop that sorts Nolo key codes into the left-hand and right-hand lists checks them against bare integer ranges (731–748, 731–739, 740–748). Those numbers are unreadable and break silently if the VLKeyCode enum is renumbered. The ranges should be written in terms of the named Nolo key codes.

Right now the loop over every SRInputDeviceLib.VLKeyCode casts each value to int. It keeps only those from 731 to 748, then puts 731–739 into _noloLeftKeyCodeList and 740–748 into _noloRightKeyCodeList. That works only as long as those numbers match the enum. If a member is added or moved, the split goes wrong with no compile error, and a reader can't tell which keys the numbers stand for. I'll compare the enum values directly against named members. Nolo_TouchPad_L starts the whole range and the left half, Nolo_TouchPadRight_L ends the left half, Nolo_TouchPad_R starts the right half, and Nolo_TouchPadRight_R ends both the right half and the whole range. Enum relational operators compare the underlying values, so the logic stays the same as long as those members really are 731, 739, 740 and 748. I still need to check that in the enum definition, and that the left and right blocks sit next to each other.

This only holds because Nolo_TouchPad_L and Nolo_TouchPadRight_R bound the group by underlying value. I could tag each key with an attribute or keep an explicit array instead. That would be more robust, but it's a larger change than this cleanup needs. A test should check that both lists contain exactly the same key codes as before: nine left-hand codes and nine right-hand codes, with none shared and none left out of the 731–748 span.